The automatic quality system picks a starting level but never reacts afterwards. When the frame-rate analyzer decides quality should change, nothing happens. The starting level is always the first configured step rather than a chosen default. Switching levels also leaves the per-level tuning untouched: shadows, cascades, anti-aliasing, particle raycast budget and texture limit. I want the controller to start from a configurable default and follow the analyzer's signals one level at a time. It should stop at the ends of the configured range, apply each level's tuning, and notify listeners when the level really changes.

Today `Initialize` sets a default and starts tracking, but it never subscribes to `m_qualityAnalyzer.ChangeQualityNeeded`, and `ChangeQualityNeeded` itself is an empty method. The default comes from `QualitySteps[0]`, so there is no way to configure a different start. `ApplySettings` casts `quality.Quality` to an int and compares it with `QualitySettings.GetQualityLevel()`. No per-level data is applied. The settings also expose `Presets`, each pairing a `QualityLevel` with a `Data` block, which fits a level-plus-tuning model better than bare steps. `QualityLevel` will be cast to int directly.

I'll hook the analyzer event in `Initialize` before setting the default, and read `DefaultQualityLevel` from the settings. Moving is done by a single step helper. It finds the current level's index in `Presets`, adds plus or minus one, and clamps to the list bounds. It only calls `SetQuality` and raises `QualityLevelChanged` when the target differs from `m_currentQuality`, so pushing past either end is a quiet no-op. If the current level is somehow missing from the presets, `FindIndex` returns -1 and the clamp lands on index 0. That is acceptable but worth knowing. The analyzer's boolean is named `lower`, but it is true when frame rate is high, so I'll document that. True maps to stepping forward. Whether forward means higher quality depends on preset order, which still needs a look. In `ApplySettings` I look up the matching preset and, if it has data, copy its fields into `QualitySettings` before the existing level switch. A missing preset simply skips the overrides.

Tests should cover the default being applied on init, and each analyzer signal moving one step in the expected direction. They should check that no event fires at either bound, and that a preset's data lands in `QualitySettings`.